Every class, interface and framework method in the selbeZa namespace still carries the old "zenlelix" prefix: zenlelixObject, zenlelixComponent, zenlelixCheck, zenlelixActionCommand, IZenlelix… interfaces, zenlelixType() and zenlelixParent(). The codebase is meant to use the "csi" prefix instead (csiObject, csiType(), ICsiPolyline and so on). The rename should be done consistently across the namespace, including comments and parameter names, so the code reads under one vocabulary and builds cleanly. Behaviour must not change: load sums, copies, checks, commands and type numbers stay as they are.

The elementary-load class is zenlelixCaricoElementare, derived from zenlelixObject. Its three constructors take a zenlelixComponent, and it overrides zenlelixType() to return (int)AllType.RefCaricoElementare. getCheck returns a zenlelixCheck that always accepts, and copyFrom casts its zenlelixObject argument back to the concrete type. The static calc walks component.getObjects, skips disabled items and sums the values whose Link matches, or every enabled item when Link is empty. ExecuteAction asks for input through zenlelixActionCommand.getInputNumber and resolves a linked zenlelixCampoSolaio through zenlelixObjectLink.getZenlelixObject. getCommands builds a dictionary of zenlelixActionCommand. None of this logic needs to change. Only the names do.

The reason for the work is purely naming. The prefix should be "csi" everywhere, and a rename like this cannot be done one file at a time. copyFrom, getCheck, getCommands and zenlelixType are overrides, so each signature has to match the base class exactly. If the base becomes csiObject with csiType(), every derived class must follow in the same step or the build breaks. The same goes for zenlelixParent and zenlelixParentRelation on building elements like the pozzetto, and for interface names such as IZenlelixElementoImpianto and IZenlelixPolyline. I will do it as one sweep across the namespace, covering the base classes, the helpers (csiActionCommand, csiObjectLink.getCsiObject, csiCheck) and every subclass together.

I considered keeping the old names as thin subclasses or adding using-aliases so callers could move over gradually. Subclass shims would keep two type names alive in the same hierarchy, and casts like the one in copyFrom would then depend on which name was used to create the object. using-aliases are per-file and do nothing for override method names. A clean, complete rename is simpler and leaves nothing ambiguous behind.

Several things must stay exactly as they are. These are the object list name "CarichiElementari", the icon number 147, the command title "Crea analisi dei carichi", the icon 203 and the cmd numbering from cmds.Count + 1. Also unchanged are the LinkDefault "G2" and the prompt strings in ExecuteAction. Other classes keep their numeric types too, such as 123 with parent 113 for the pozzetto and 588 for the road section. One risk needs checking: anything that finds types by their string name, through reflection, serialisation or saved project files, would silently stop resolving after the rename. I probably need to search for string literals containing "zenlelix" and for Type.GetType-style lookups. I'll also update comments and doc text that mention the old names, such as the InvalidCastException note in ExecuteAction and "Description of …" summaries, so the documentation does not point at types that no longer exist.

Beyond this file, every derived class in the namespace changes the same way. That includes the pozzetto's territorio and rif statics, the road section's copyFrom, and the LC slab section's opzioniMateriali and its reference to csiSezioneSolaio._ListofMateriali. The base framework types, which are defined elsewhere in the project, must also be renamed for this to compile. A final search for "zenlelix" in any casing, including the capitalised "Zenlelix" inside method and interface names, should come back empty.

For tests, the main check is a full build with no unresolved names. Beyond that, I want to confirm behaviour is unchanged. csiCaricoElementare.csiType() should still return the RefCaricoElementare value. calc with items 2.0, 1.5 (disabled) and 0.8 on the same Link should still give 2.8, and an empty Link should still sum every enabled item. copyFrom should still copy Descrizione, Disabilitato and Valore. getCommands should still add one command titled "Crea analisi dei carichi" with objID set to the item's ID.